Asking the workflow API for a server's FTP sites (ftp-server/sites with a ServerId) should return what that server's agent actually serves, and a ServerId with no matching server should be answered with 404 rather than some other result. This behaviour needs a test to hold it in place.

Today GetFtpSiteList in the FTP server transaction only hands the query to _ftpServerRepo.GetFtpSiteList. It never checks that the server exists, and it does not ask the server's agent. I am changing it to look up the Server in the unit of work first. If the Server is missing, it returns a FtpSitesDto with Code "404" and Success false. Otherwise it opens the FTP endpoint for that ServerId and maps the agent's sites into FtpSiteDto entries, with each entry carrying the ServerId that was asked about. Fetching on demand from the agent keeps the answer current, which a stored list would not. When the agent returns a null Sites list, the result becomes an empty list instead of null.

The test goes in the existing API tests next to the servers-area tests. I reuse ServersAreaTests.Record to make a fresh server and Forget to clean it up in a finally block. For a freshly recorded server, I expect FtpSites to be empty. For int.MaxValue as the ServerId, I expect the HTTP status to be NotFound. That last check probably depends on the 404 code in the DTO being turned into the response status, which I still need to confirm.